The container tests and the helpers they call use opaque short names such as adj, adk, adn and ade. A reader cannot tell what these do. In fact they build a QString from a C string, build a QLatin1String, release a QString and take a reference on an atomic count.

This makes the copy-on-write and string-comparison tests hard to follow or extend. Each helper should have a name that says what it does, and the tests should read in those terms. The tests must still check exactly the same behaviour.

Today ContainerTests builds a QVector<QString> with NewVectorData and then fills each slot through adj with a C string from CString. It fakes a second owner of the shared data by calling ade on the header cast to QBasicAtomicInt*. It frees temporary strings with adn. The string-ref test also uses adk to build a QLatin1String, so that StringRefEquals can be checked against a QString, a QLatin1String and a plain C string. Nothing in these names says which one constructs, which one releases, or which one bumps a count rather than drops it.

That last point is the real hazard. The atomic helpers sit next to each other in the declarations: adc assigns, ade takes a reference and adf drops one. ade and adf have the same signature, both taking QBasicAtomicInt* and returning bool, so the compiler cannot catch a mix-up. The copy tests depend on ade raising the count. That is what makes VectorElementAt on b and AppendString on the copy detach instead of writing into shared data. With descriptive names the intent is visible at the call.

The plan is to give the extern declarations real names: InitString, InitLatin1String, ReleaseString, AtomicIntRef, AtomicIntDeref and AtomicIntAssign. The hand-written helpers get real names too, for example VectorSize, DetachVectorHelper, DestroyVectorData, VectorAlignment, InitList and AppendToList. I could add readable wrappers that forward to the old names and leave those in place. That would leave two names for each entry point and keep the cryptic ones in circulation, so I would rather rename outright. The signatures stay as they are. Only the names move, plus doc comments that refer to them, such as the detach summary that mentions the freeing routine.

Since these are renames, every call site has to follow or the build breaks. That includes this test file, the vector and list helpers, and the epocManager code, which uses adj, adn and a few thread and label helpers. In this file that means replacing adj, adk, adn and ade, and nothing else. I will be careful to map ade to AtomicIntRef and never to the deref. A couple of neighbours, adh and adi, keep their names for now. Whatever else still calls the old names needs a sweep through the project.

The test expectations stay the same. The vector test still expects a.d and b.d to differ after the element access on b, a's count to read 1, and b's second element to read "B". It still expects a's first element to read "A" after c is released. The list test still expects the original list to keep five entries after "six" is appended to the copy. The string-ref test still expects "setting" to match in all three forms, and "settings", "a setting" and "settin" to fail. Between the two QString constructions, ReleaseString on s keeps the test from leaking the first string.

So the test's job is only to pin down that the renamed helpers behave exactly like the ones they replace. If the refcount helper were wired to the wrong routine, the NotEqual on the data pointers and the equality check on the count would catch it. If string construction or the Latin-1 path went wrong, the text and StringRefEquals assertions would catch it. I do not plan any new assertions. The existing ones already cover each renamed call.